The Index Manager Tool Locations tab tests, each re-run as a child test run under xvfb-run, sometimes fail because the tool's window cannot connect to the X server and is refused. The tests should pass reliably, without these intermittent display connection failures.

Right now each test re-launches itself with xvfb-run, passing -a and a server argument string that sets only a 1280x1024x24 screen. The child mono process then opens the tool's window over an IndexModel. The failure is intermittent: the window's connection to the X server is sometimes refused. The likely cause is that a short connection opens and closes early, probably from xvfb-run's own readiness check or from something in startup. With no other clients left, Xvfb resets. If the window tries to connect during that reset, it is refused.

I plan to add -noreset to the Xvfb server arguments inside the same quoted -s string. The server then keeps running through the early disconnect and does not reset. This is simpler and more robust than retrying or adding sleeps in the child. Nothing else in the launch changes: the -a display selection, the arguments, and the ChildVariable handling all stay the same. I'll also note the reason in the class summary so the flag isn't removed as noise later. To check the fix, the existing tests should be run repeatedly and should stop failing at random.